The main window's right panel has more than one value meaning "nothing is shown": one for no data, one for no album selected. Code checks only one of them, so captions and import handling act differently depending on which was set. There should be a single empty state, handled the same everywhere.

Right now the two caption converters check `albumshowtype` against `MainWindowRightShowTypeEnum.UNSELECTEDALBUM`. The first returns the localized "SID_PhotoView_NotSelectedAlbum" text for that case. The second returns `string.Empty`. Elsewhere, the import-folder path checks `NODATA` together with `LOCALALBUM`. Since these are different values for what is really the same blank panel, any path that sets one while code tests for the other falls through to the wrong branch. I want to fold them into one `NONE` value and not keep both with OR-ed checks, because OR-ing would spread the ambiguity to every new check.

The converters keep their current outputs: the not-selected caption in one and an empty string in the other, now keyed on `NONE`. The enum declaration and every other reference to `UNSELECTEDALBUM` or `NODATA` probably still need updating to `NONE`, including the places that assign `MainWindowRightShowType`, or the build will break. A test should pin down that, with the empty state, the first converter returns the not-selected caption and the second returns an empty string. It should also check that the import-folder path treats the empty state the same way it treats `LOCALALBUM`.